The dependents form and the deceased-relatives form (Form3) keep their record keys and affinity keys as 64-bit Long values, while the cadastro key and, probably, the database's own key columns are plain 32-bit integers. The Long key is handed straight to the OleDb parameter when a row is deleted, and a 64-bit parameter is probably not something the provider maps cleanly onto those columns. Both forms should treat every key the same way, as a 32-bit Integer, so that editing, deleting and affinity selection keep working.

Right now FrmDependente keeps the affinity keys in a List(Of Long), filled with CLng(dr.Item("id_afinidade")) as the combo is loaded. When a grid row is picked for editing, it looks up the combo index with afinidades.IndexOf(CLng(Val(...))). It also stores the row's key in a Long id_dependente and, on delete, passes CLng of the grid's first column to AddWithValue. AddWithValue takes its parameter type from the .NET value, so a Long probably becomes a 64-bit OleDb parameter. That is the likely source of trouble against integer key columns, and it is also out of step with id_cadastro, which is already an Integer.

I could convert only at the parameter call, but then the form would still keep Long keys in some places and Integer keys in others, which is exactly the kind of mix that breaks later. So I make the form's field, the list, the reader conversion, the IndexOf lookup and the delete parameter all Integer. The IndexOf lookup needs the most care. IndexOf on a List(Of Integer) takes an Integer, so the value taken from the grid is converted with CInt as well, to match the list's type. A blank affinity still goes through Val to 0. No affinity has key 0, so IndexOf returns -1 and nothing is selected, just as before.

Form3 uses the same pattern for id_desenc and its own affinity list, so it gets the same change. The tests should pin down three things: a saved dependent keeps its affinity and flags, a selected row can be edited and deleted, and opening the form for a different cadastro (Ana) shows that person's empty list and not Bruno's dependents.